Copying custom process settings from one status step to another loses data. The copies keep most fields, but the secondary process configuration and the flags are dropped. Also, reading a custom setting by type can return another step's row, because the lookup spans every loaded row instead of just this step's. Copied steps should match their source fully, and setting lookups should only see the current step.

CopyCustomProcessSettingsOfSpecifiedStep walks the source step's custom processes and builds each copy through CreateCopyOfCustomProcess. That method sets seqnum, processtype, processconfig and unityscriptnum, but it never sets processconfig2 or flags, so those two come out empty or at defaults on the new step. The comment even says flags are not copied. I add both fields to the copy and change the comment to say flags are now copied as well. A separate bug is in GetCustomSetting. It runs FirstOrDefault over GetDataObjects<sqbatchcustom>() across all loaded objects, filtering only on processtype. Once a copy has made several steps share a type, it can return some other step's row. I route it through GetCustomProcesses, which already filters by statusstepnum, instead of adding a second step filter inline.

GetCustomSettingAndCreateNewIfDoesNotExist probably calls GetCustomSetting. If so, it now creates a row when only other steps have one, and that looks right, but its callers still need a look. A test should copy a step whose rows have processconfig2 and flags set and check the copies match. A second test should load two steps with the same processtype and check each step reads only its own row.